Tooltips that show a numeric value crash: UiTooltip.AddLineValueTextFloat throws NotImplementedException. Tooltips such as the score-growth breakdown need lines like "name: value" in a readable form. A multiplier should read as "x1.5" and a fraction as a percent.

Today AddLineValueTextFloat just throws. Any caller that asks for a float line on a tooltip fails. That probably now includes the upper menu's score tooltip, which GetCalculatedScoreGrowth fills when it is given an element. The signature already gives me the value, name, icon, two flags (multiply, percent) and a format string, and the class already has an AddLine that takes text and an icon. So I only need to build the value text and hand the whole line to AddLine.

I check multiply first, so it wins if both flags are set. That case writes "x" before the formatted value. Percent scales the value by 100 before formatting and adds "%", so 0.05 reads as "5%". Otherwise the value is formatted as is. The line is "{name}: {valueText}". A test should pin each of the three branches and also the case where both flags are set.